The client's login and the school-teacher lookup rely on outdated configuration. Login still posts credentials to the old OAuth address instead of the Wenshan one. The user-navigation request also builds its address without a separating slash, so the lookup can hit the wrong path. Both need to work against the current setup.

Right now login posts username, password and loginFrom to _appConfig.SyberioOAuthUrl. The VSTO starter's SyberioAuthUrl is fed from the same setting, so both should read _appConfig.WenshanOAuthUrl. I am switching the AppConfig property instead of repointing the old key's value, so the name matches what it now is. The AppConfig test checks that every property has a matching key in the config file. So the config file must hold WenshanOAuthUrl, and it also needs the new ZBfwRecordUrl key. Other callers of the old property still need a look.

The teacher check concatenates YhptUrl directly with "yhdh-pt/usernavigation/". That only works if the configured YhptUrl ends with a slash. I'll put the slash on the path segment instead, which probably matches how YhptUrl is configured now. If the configured value does end with a slash, we get a doubled slash, so that is worth checking. A test should pin down that every AppConfig property resolves from the config file.